When the application runs on a machine whose regional settings use a comma as the decimal separator, saving an invoice or recording a sales payment breaks. Fractional amounts such as cost, quantity, price, line total, stock quantity, back-order quantity, payment amount and cash given are written into the SQL text with a comma. The database then reads them as extra values or rejects the statement, so the insert or update fails or stores the wrong figures. Numbers sent to the database must always use a period for decimals, whatever the user's locale, so invoicing and payments work the same everywhere.

The invoice posting code and the sales payment routine build SQL by concatenating values into INSERT and UPDATE strings. Integer keys such as ClientKey, SalesKey, CurRec, StKey, DataKey, SerKey, PawnQty and the account month and year go in through plain ToString(), and that is harmless for whole numbers. Fractional values such as Cost in the sales header insert, Qty, BackOrdQty, Pri, Tot, LineCost and S1Cost in the invoice lines and stockdata update, and amt, amt2 and cash in the salespayment insert, also go through parameterless ToString(). That call formats with the current thread culture. Under a locale like de-DE or fr-FR, 12.5 becomes "12,5". Inside a VALUES list that splits one value into two and the column count no longer matches, or the number is misread.

The root cause is culture-sensitive formatting of numbers that are then embedded as SQL literals. The fix I'm going with is to format each of those numeric values with CultureInfo.InvariantCulture, which always uses a period and no thousands grouping. This needs a using for System.Globalization at the top of the file. I could switch the statements to parameterised commands, but everything here goes through DbApi.WriteToDBUp and the insert helper that takes a raw SQL string and a table name. Changing those would be a much wider change to the data access layer. Setting the thread culture globally would also work, but it would change how numbers are displayed to the user, which is not wanted. Local invariant formatting is the narrowest fix.

Some values come straight from text boxes: mSubTot.Text, mTot.Text, mVat.Text and mDisc.Text in the sales header insert. They are strings already, so I can't reformat them here. If the user types a comma decimal they will still break the statement. That needs separate handling, probably parsing with the current culture and re-emitting in invariant form, and I'm leaving it out of this fix. The mydate string also needs a look to confirm it is built in a culture-independent format.

I'm only changing values I expect to be non-integral. Quantities may be decimals in this stock model because they feed StockCommon.UpdateStockMonths together with Tot and LineCost. S1Cost is reused as a stock quantity in the stockdata update, so it gets the same treatment. PawnQty, the keys, paymethod, ClType and the GL period stay on plain ToString(). If any of those turn out to be double or decimal they would need the same change, and that is worth checking against their declarations.

Invariant formatting of a double can produce exponent notation for very large or very small magnitudes, e.g. 1E-05. Most SQL engines accept that. Decimal never does this. Negative values still get a leading minus sign, which is what SQL expects. Invariant output also has no group separators, so large totals won't pick up stray commas.

A test should run the invoice save and the payment recording with the thread's CurrentCulture set to a comma-decimal culture. It should pass fractional cost, quantity, price and payment amounts, and check that the generated SQL contains period decimals and the expected number of values. After the write, the stored invoicedata, stockdata and salespayment rows should hold exactly the original numbers. Running the same case under en-US should give identical SQL, which shows the output no longer depends on locale.